The managed DXGI enums (DxgiGpuPreference, DxgiModeRotation, DxgiModeScaling, DxgiModeScanlineOrder) wrap every native DXGI constant in an explicit int cast. The casts are redundant clutter. Members should map straight onto the native constants, with every numeric value staying exactly the same.

Today each member, such as HighPerformance or Rotate90, gets its value from a native constant like DXGI_GPU_PREFERENCE_HIGH_PERFORMANCE passed through (int). That cast only matters when the constant has a different type, such as a native enum. The interop constants are probably exposed as plain integer constants now, so the cast adds nothing and hides the one-to-one mapping. I could leave the casts in, since they do no harm, or change the enums' underlying type. Dropping the casts is the smallest change and leaves `int` as the underlying type.

The risk is a constant that is still enum-typed, or one whose value does not fit in int. The compiler will reject either case, so a clean build confirms the removal is safe. Other wrapper enums in the project probably follow the same pattern and need the same treatment. UnspecifiedGpu stays an alias of Unspecified. A test should check that each member's numeric value equals its native constant.